Under Mono, the GDM generated device DTM works out its package directory and logger configuration folder from the assembly's CodeBase URI. That path keeps a "file:" prefix the existing "file:\\" stripping does not match, so the resulting path is unusable. The DTM needs a real file-system directory.

Today both the GeneratedDeviceDTM constructor and InitializeLogger call Path.GetDirectoryName on Assembly.GetExecutingAssembly().GetName().CodeBase. Then they strip a "file:\\" prefix if one is present. CodeBase is a URI. On Windows, GetDirectoryName happens to turn it into something with "file:\\" in front. Under Mono the separators differ, so the prefix that remains is not "file:\\", the Contains check misses, and _DTMPath and the logger folder still carry a "file:" prefix.

Rather than teach the stripping about more prefix shapes, I'll switch to Assembly.Location, which is already a plain file-system path on every runtime. I'll keep the existing "file:\\" check as a harmless fallback and update the comment. The same CodeBase pattern probably shows up in the other DTM projects and should get the same fix. The System.Windows.Forms using is no longer needed here, so I'll drop it. A test should check that _DTMPath and the logger path are rooted directories without any "file:" prefix when run under Mono.